Several entity classes in ERP.Database declare columns as nullable when the database requires them, or as non-nullable when the database allows nulls. Examples are ProductId and StatusId on this row entity. Each property's nullability should match its actual database column, so that required values cannot silently be null and mapping stays consistent.

In this row entity, `ProductId` and `StatusId` are declared `int?`, both the backing fields `_productId` and `_statusId` and the public properties. Every row probably references a product and a status, so the nullable type lets a missing value pass unnoticed until it reaches the database. The same mismatch appears across sibling entities. Some required columns are nullable there, such as `ProductId`, `Quantity`, `Price`, `CustomerId` and `MeasureUnitId`. The reverse also happens, with `InvoiceCustomerId` and `PurchaseSupplierId` declared non-nullable. I am aligning each entity with its column rather than adding null checks at each call site.

The fix here is to make both fields and properties plain `int`. The `SetProperty` calls keep working, because they are generic over the field type. Callers that read `.Value`, use `HasValue`, compare to null, or assign null will probably stop compiling, so those need a look. Data that was never set now defaults to 0 instead of null. A test should check that mapping a row from a record with these columns populated gives the expected values, and that the model agrees with the database schema.